The members of the AsyncMessageResult enum use all-caps names, such as YES and NO. The rest of the codebase follows .NET PascalCase naming, so these names stand out as inconsistent. The enum is being renamed to Yes and No. Every place that reads a dialog result, including the delete flows in the CMS view models and models and the overwrite prompts in the Printer import and save paths, needs to use the new names. The solution must build, and each dialog must behave exactly as it does today.

In this view model, DeleteColorReplaces and the multi-selection delete path show several dialogs: ShowWarningMessageForMultiSelection, ShowWarningMessageWithOption, ShowWarningMessageYN and ShowWarningMessageWithCustomArgsOption. Each callback compares e.result with AsyncMessageResult.YES or AsyncMessageResult.NO. The branches then either force the delete with sameway carried forward, or drop the first name from names and move on. Once the enum members become Yes and No, every one of these comparisons stops compiling. The fix is a straight rename at each comparison site.

I am keeping the branch bodies exactly as they are. The recursive DeleteColorReplaces calls, the IsDelete argument, sameway and names.RemoveAt(0) all stay untouched, because this is a naming change and not a behaviour change. I could add obsolete YES and NO aliases to the enum so that call sites migrate gradually. That would leave two spellings of the same value in use, which defeats the point. A full rename keeps a single spelling across the project.

Other files need the same edit. The CMS CMYK input profile delete, the Printer save-overwrite prompts, ImportProfile and ImportFile all compare against YES and NO, in both operand orders. The enum declaration itself and any other users probably need updating too, so I will search the whole solution for the old member names. I also need to check whether anything depends on the enum's names rather than its values, such as string parsing or serialization. The underlying values themselves should not move. The main test is that the solution builds. Beyond that, each dialog's answers should still route to the same branches, for example a No answer with sameway set should still skip later in-use names.